Two problems affect this parameters window. First, it crashes while building its tag fields when a tag name contains a space, a hyphen, an apostrophe or similar characters. Today only "/" is tolerated, so ordinary French tag names can stop the window from opening. Second, the code-lookup button throws when the lookup service cannot be reached or replies with something that is not a JSON object, and it also misbehaves when both the media and brico modes are enabled. Any tag name should produce working fields. A failed lookup should show a message and leave the form unchanged.

For each tag, the window creates a Label and a TextBox whose Name is a prefix plus the tag name, with only "/" swapped for "_". A WPF Name must be a valid identifier, so any space, hyphen, dot or apostrophe makes the setter throw. Adding more Replace calls would only handle the characters I think of. Instead I keep letters (Unicode, so accented names stay readable), decimal digits and "_", and replace everything else with "_". The fixed prefix already keeps a leading digit from being a problem. The sibling windows build tag fields the same way, so they get the identical expression. Wherever controls are looked up by these names, the code should derive the name the same way, and that still needs a look. Two tags that differ only in punctuation, such as "A/B" and "A B", now produce the same name. I need to check whether that can actually occur.

In buttonSearch_Click the GetAsync call and JObject.Parse run unguarded. A network failure, or a body that is HTML or a JSON array, surfaces as an exception from an async void handler. I move the request and the parse into a try block that fills a local JObject. A non-success status just leaves it null, as before, without a message. Any exception is shown in a MessageBox. The field-filling code then runs only when the object is non-null, so on failure every field keeps its value. This mirrors the change to the other lookup handler.

The media branch fills tag boxes by building a Tag from a known Id such as publisherTagId. When brico is also enabled, only the set "2" tag boxes exist, so that branch must require brico to be disabled. Tests should check three things: a tag named with spaces and accents builds its fields without throwing; an unreachable host or non-object reply shows a message and changes no field; and a lookup with both modes enabled completes without error.